The search controls, the company search among them, should keep working now that the criteria operators use uppercase, SQL-style names. Company name and branche searches must still match on partial text, so that searching by a fragment of a name keeps finding companies.

Right now `CompanySearchControl` builds a `Critirea(Of String)` for `TxtName` and `TxtBranche`, each only when the box is not blank or whitespace. It sets `Operator` to `Operators.Contains` and then binds the criterion to `Company.Name` or `Company.Branche`. The operator names are moving to an uppercase style, as the `FrmCriteria` operator map shows with `EQUALS`, `NOT_EQUALS`, `NULL`, `NOT_NULL`, `LIKE` and `NOT_LIKE`. So `Contains` probably no longer exists, and `LIKE` is its counterpart. I could keep `Contains` as an alias in the enum, but that would give one meaning two names and could confuse the localized enum strings. Pointing every caller at `LIKE` is cleaner.

The same swap is needed in the Email, Contact and Address search controls. I still need to check that the query builder turns `LIKE` into a match on any substring, as `Contains` did, rather than an exact pattern. I should also check how a `%` or `_` typed by the user is handled. A test should confirm two things: a partial company name still returns the matching companies, and blank boxes still add no criterion.